DotVVM binding IntelliSense in Visual Studio breaks in two situations. Completion inside a binding that is not in a property setter throws when a typed suggestion is ranked. Completion also fails when no namespace imports are configured. In both cases completion should still appear, with typed suggestions ranked neutrally when there is no target property.

The ranking step gives each suggestion that has a ResultType a MatchPriority of 5 if it is assignable to propertyType and 0 otherwise. It uses propertyType with a null-forgiving operator, so when the binding sits outside a property setter and propertyType is null, it throws on the first typed suggestion. I will use a null-conditional call and compare the result with true. A missing propertyType then simply yields 0, which matches "doesn't fit the target". Skipping the ranking entirely would also work, but then typed suggestions would keep whatever priority they had before, which could rank them above fitting ones elsewhere. Suggestions without a ResultType stay untouched as before.

The namespace-import provider returns null from the profiled lambda when context.Configuration.Markup.ImportedNamespaces is null. The comment there says the caller concatenates the result, which throws on enumeration. Returning Enumerable.Empty of SuggestedSymbolInfo fixes it at the source, so no caller needs a null check. I should still confirm that System.Linq is imported in this file.

Tests should cover two cases. The first is a binding completion with no property context: typed suggestions get priority 0 and nothing throws. The second is a configuration with no imported namespaces: completion returns the remaining suggestions.